A surface load set up by surface ID alone does not reach the FE model: the Surface reference stays unset, so stratifying loads ignores it. Setting SurfaceID should move the load onto that surface, and node and edge loads should behave the same way.

Right now the SurfaceID setter on Flächenlast only stores the number and raises the change notification. The Surface reference gets filled in only when DeserializeFromXML looks it up itself, or when the document loader walks every load case afterwards and resolves node, edge and surface IDs. A load built in code with just SurfaceID = left.ID therefore has a null Surface, and StratifyLoads puts nothing on the triangles. I'll have the setter resolve the ID through SurfaceModel.GetSurfaceWithID. If it finds a surface, the setter stores the ID, notifies and assigns Surface. For an unknown ID it leaves the load alone, so ID and reference can't drift apart.

Once the setter does this, the explicit lookup in DeserializeFromXML and the loader's resolve loop are redundant, as long as surfaces load before load cases. Delete must write mSurfaceID = -1 directly, because the setter would now reject -1. Punktlast and Linienlast get the same treatment. The test should put a load on one surface of a two-unit rectangle and check that only the triangles under that surface carry Dx.